The contracts-and-settlements form class still carries a Visual Basic designer attribute and several private control fields that nothing appears to use. This clutters the class and obscures which member really holds each control. The form should declare each control once and behave exactly as it does now.

Today FrmContratosFiniquitos is marked with Microsoft.VisualBasic.CompilerServices.DesignerGenerated. Next to its internal virtual auto-properties, such as LabelX32 and LabelX37, it keeps six private fields: _ButtonX4, _btnLimpiar, _lbArchivo, _btnadjuntar, _btnDelete and _TxtFictra. They are probably leftovers that nothing assigns or reads, while the designer and the handlers work through the properties. I am dropping the attribute and those six fields rather than turning them back into backing fields, because the auto-properties already hold the controls. Frmficha is getting the same attribute cleanup.

Before deleting the fields, I still need to search the partial class for any use of the underscored names. That covers InitializeComponent, the Dispose logic and any event wiring, because a handler attached through a field would silently stop firing. The compiler will catch a direct reference, so a clean build is the first check. I also need to check whether the using for Microsoft.VisualBasic.CompilerServices is still needed anywhere else in the file. Afterwards, a manual or UI test should open the form and confirm three things: the clear, attach and delete buttons still respond, the file label updates, and the integer input still holds its value.